The client ignores server responses to two newer operations: buying a crystal summon immediately and fetching the top guilds list. Players who use either feature get no result in the UI. The client should handle both responses the same way it handles the related purchase and guild-search responses.

The operation-response dispatch switches on the operation code byte. Purchase-style operations such as InitiatePremiumPackPurchase, InitiateServiceItemPurchase, RedeemGameCenterGift and OpenServiceItemPack share one case group. SearchGuilds routes to HandleOperationResponseSearchGuilds. The codes PurchaseCrystalSummonNow and GetTopGuilds are probably defined in OperationCode alongside the server work. They have no case here, so their responses are probably dropped or fall into whatever the default branch does.

The instant crystal summon purchase probably returns the same shape as the other purchases. The top-guilds response is probably a guild list like a search result. So I'll add each code as a fall-through label on the existing group rather than write new handlers. I still need to check that the payload keys really match. That check matters most for top guilds, because the search handler may expect parameters a top list lacks. A test should feed each response code through the dispatcher and assert that the matching handler runs and updates state.